The push tests cover the reminder scheduling and the request checker, but nothing exercises the push-request popup that players actually see. A regression there could go unnoticed: the popup might stop playing its voice line, stop marking the current game cycle as asked, fail to schedule reminders on "yes", report the wrong answer to analytics, or run its one-shot destroy callback more than once. I want tests that open the popup and tap its buttons the way a player would. They should confirm the sound, the cycle mark, the scheduled pushes, the analytics answer and the callback. Any exception logged during a test should fail it.

Today each test calls `Player.Reset()` and, where it needs services, `StartProject` builds a "ProjectContext" prefab. That prefab carries a small nested MonoInstaller that installs the local push installer, the global push installer and the localization installer. It then returns `ProjectContext.Instance.Container`. That is enough to resolve `LocalPushRequestChecker` and call `SetShowed()` directly, which is what `Checker_SetShowed_MarksTheCycleCountedAtCallTime` does. It is not enough to open `PopupPushRequest`. The popup needs a popup manager, a window with buttons, a sound manager for its voice line, and an analytics service for the answer it reports.

I'll start the tests from `Scenes.Start()` and install the same push and localization lines straight into `Scenes.Container`. I'll add the sound bindings (`SoundSavedSettings`, `PicnicSoundManager` as the `SoundManager` on a new GameObject) and the analytics bindings (`AppMetricaService` behind `IAnalyticsService`, plus `AnalyticsBaseEventsSender`). Keeping the ProjectContext prefab would give the push services a separate parent container. Whether the scene's popup manager and the popup's injected dependencies would line up across that split is something I'd rather not depend on. One container mirroring the relevant GlobalInstaller lines is simpler and makes the comment on `StartProject` accurate.

A helper registers the popup through `Scenes.Popup` with two buttons at fixed points. One is a `PopupPushRequestYesButton` and the other a `PopupCloseButton`. Each button gets a `PopupReportPush` whose private `_state` is set true or false. The helper then shows the popup and runs half a second so its opening settles. Another helper collects the clip names of the playing `AudioSource`s on the resolved `SoundManager`. That lets a test assert exactly which voice is audible, and that nothing is audible after the popup closes.

The yes test sets the completed cycle count to 2 and shows the popup. It expects only "v_d_popupPush" to be audible, and "PUSH_REQUESTSHOWED_ON_CYCLE_2" true while cycle 3 stays false. Then it taps yes. Afterwards the reminders must be scheduled from the captured time, the popup must be closed and silent, and exactly one AppMetrica event must report answer "yes". Because showing the popup now covers the cycle-marking assertions, the standalone `SetShowed` test becomes redundant and I'll drop it. The no test taps the close button and expects nothing scheduled, the popup closed, and a single "no" event. The edge case that matters is the static destroy action set through `PopupPushRequest.SetDestroyAction`. It must run once on that close. It must not run again when the popup is shown a second time and closed through `ClosePopup()`, so the count has to stay at 1.

Isolation changes too. The constructor now clears `AppMetrica.ReportedEvents` alongside the scheduled notifications, so the `Single()` assertions see only this test's event. `Dispose` snapshots `Player.Exceptions` before resetting and asserts it is empty. That way an exception thrown inside a popup callback or button handler fails the test instead of hiding behind a passing assertion. I'm removing the explicit `Player.Platform = RuntimePlatform.Android` from `Dispose`. I still need to check that `Player.Reset()` or `Scenes.Start()` leaves the platform where the scheduling tests expect it.

The new `using` lines for `Analytics` and `SoundsFramework` are needed for the added bindings. I also need to confirm that the tests which don't call `StartProject` still behave after `Scenes.Start()` replaces the bare `Player.Reset()` in the constructor.